Every game scene should open with sound on and the master channel volume at 0 dB. Today some scene builds wake the sound manager before the main game has loaded the mute setting, so a scene can start in the wrong audio state. This needs a regression test across all scenes.

The sound manager reads the mute setting from the main game as it wakes. In several scene builders it is activated too early: immediately after it is created, or while other roots are woken before MainGame is active. Then IG_MainGame.Mute has not been set up yet, and the master mixer volume can start wrong. The fix I prefer is to activate SoundManager only after the main game object is active, as in GulliversReels and ReelMonsters. In QuaroTra, RenreMex and SuperFruitBandit, MainGame is activated explicitly before WakeRoots. The alternative is to make the sound manager pull the setting lazily, but that changes runtime behaviour instead of fixing the build order. In the template, the quick deposit button also moves so it subscribes after the credit manager. Its test therefore now drives a real spin instead of calling CheckHighlight directly.

The test resets player prefs first, so stale state from other tests does not leak in. It then builds each scene. For each of the ten scenes it asserts that Mute is false and that the mixer behind _masterChannel reports Volume exactly 0.